The run test starts the game through a shortcut helper, so it never checks that taps and swipes on the main menu stay harmless. Input made before pressing Play must not start a dash or play its sound once the run begins.

Right now the forward-run test calls Play.Run(), which probably loads UnicornGame and presses Play for me. That skips the menu, so it says nothing about input given before the game is running. Elsewhere, the sound test shows that a tap during a run logs AudioSource.PlayOneShot(dash). That makes a menu-time tap worth checking: it could be queued and fire a dash, or its sound, once the run starts.

I would rather not add a flag to Play.Run() for this. Instead I'll spell the steps out in this test: Play.Start("UnicornGame"), then a tap and a swipe, then a click on ClickManager PlayBtnMainMenuClick. The existing checks stay as they are: gameState becomes GameRunning, and after one second z is between 35 and 45 and y is 1. I'll add one assertion that "PlayOneShot(dash)" was never logged, matching on the substring so it counts whether or not the sound is muted. Other tests that use Play.Run() stay unchanged.